On the printed tax report, a long "Additional Notes" entry that wraps to more lines than fit in 40 units runs into whatever is printed below it. The space left after a wrapped note should grow with the note's measured height so long notes don't overlap the next section.

In the Additional Notes block, a note longer than 70 characters has its CR/LF pairs collapsed to spaces. It is then measured by SplitLine with a 70-character limit into iLine, falling back to 18 if that call throws. The cursor intTop moves 20 before the text, and WriteText is given intTop + iLine as the bottom of the text box. After that, though, intTop moves by a fixed 40 whatever iLine is. So any note taller than 40 draws past the point where the next item starts, and detailband.Height ends up too short.

I'll make the advance after the text Math.Max(iLine, 40). Short notes keep their current spacing, and tall notes push the cursor down by their real height. Using iLine alone would shrink the gap for one-line notes and change the layout that already looks right. The fallback of 18 still produces 40. The comment above the block describes the fixed advance and needs updating to match. The branch for notes of 70 characters or fewer is left alone. A test should check that a note whose SplitLine height is above 40 moves intTop by that height, and that a short wrapped note still moves it by 40.